The check that decides whether the last stage reopens after returning from a quest compares the stage id against the bare numbers 998 and 999. The event defence stage is already excluded by name. These magic ids should be named so the exclusions are readable and stay in sync with the rest of the codebase.

In AreaManager, after the quest return id is consumed with SetStageId(-1), the code sets immediateOpenStageId to stage_id only when m_State is STATE.INIT and the id is neither 998, 999, nor Consts.STAGE_ID_EVENT_DEFENCE. The two literal ids give no hint of what they mean. The comment only lists them as excluded. I am replacing them with named constants on Consts for the event stage and the PvN stage, matching how the event defence stage is already referenced. I am also rewording the comment to name the three stage kinds instead of listing numbers. The same literal-to-constant cleanup is happening elsewhere: gacha costs, keyboard length limits for nicknames, invite codes, profile comments and friend messages.

The behaviour must not change. STAGE_ID_EVENT and STAGE_ID_PVN need to hold 998 and 999 respectively. I should check which is which before relying on the names. Other places that hard-code 998 or 999 probably deserve the same treatment, and that is worth a search. A test should confirm that returning from stage 998, 999 or the event defence stage leaves immediateOpenStageId unset. It should also confirm that an ordinary stage id still reopens when the state is INIT.